On a receive-items purchase line, the amount and tax do not consistently reflect the units received. The tax is not refreshed when the received units change. Other edits, such as a new price, discount or tax-inclusive toggle, probably work from the ordered quantity. Receipt lines should always show received units times price, less discount, with matching tax.

The receipt line's ReceiveUnitCount setter writes Amount itself: received units times UnitAmount, less the discount, rounded to two places. It never recalculates tax. Every other path still runs the shared line logic, which uses BusinessObject.Quantity. CalculateAmount multiplies Quantity by UnitPrice, and the IsTaxExclusive setter derives UnitPrice by dividing Amount by Quantity. So a receipt line probably ends up with a price, discount or tax toggle computed against ordered units rather than received ones. Its tax can also drift from its amount.

Rather than copying more overrides into the receipt line, I'll make the shared logic ask which units the amount is of. The base gets a protected virtual AmountUnits that returns Quantity by default, and the receipt line overrides it to return ReceiveUnitCount. The receipt line then calls the now-protected CalculateAmount from its constructor and from the ReceiveUnitCount setter, so it gets tax and the Amount notification for free. The zero guards move to AmountUnits as well. A test should pick an item and a tax code, enter received units and a price, and check that both the amount and the tax are recorded.